The dialogs in this device form that let the user pick one or more heat pumps ("Vælg varmepumper" / "Vælg varmepumpe") state that they select heating controllers, not heat pumps. The device type given to each selection dialog should match what it lists, so the code reads correctly and stays right if the dialog later starts using that type.

In this form, three places build a list of SelectItem entries for heat pumps and open FormMultiDeviceSelect with a heat-pump title. All three pass DeviceType.HeatCtrl1, which is the heating-controller type, probably copied from another form. The bell selection elsewhere has the same problem and is being changed to its own type. FormMultiDeviceSelect is now a real dialog, and its constructor only uses the items, the title and the isComponent flag. deviceType is not needed to show or select items. So today the wrong value changes nothing the user sees, but it misleads anyone reading the call, and it would give wrong behaviour if the dialog ever filtered or labelled by type.

The fix is to pass DeviceType.HeatPump at each of the three call sites. Dropping the parameter would touch every caller, so I keep it and make it truthful. The trailing false stays, so the heading still reads "Enheder". A test should check that opening a heat-pump selection and confirming with OK still sets each item's selected flag from its tick, and that Cancel leaves the items unchanged.